The hero star-up flow has no test coverage. Nothing checks that a hero already at five stars is refused, or that a lower-star hero can be starred up end to end. That path should include opening the panel from the hero details, showing its level, stone and gold costs and the attribute gain, sending the request, applying the server's reply to the hero and prop lists, and showing the success panel with its delayed star and new attributes. A regression in any of these steps would currently go unnoticed. A Home-scene test that walks through both cases is wanted.

The Home scene tests already cover drawing heroes, skill upgrades and buying skill points. Each builds its UI from bare prefabs, and each server responder writes out a full `DPlayerProfile` literal that differs only in gold, diamonds and skill points. The detail panel built by `OpenDetails` gives the "tupo" and "shengxing" buttons only a `UIButton`, so nothing in the tests can open a hero operation from them. That is the gap: the star-up screen is unreachable, and so untested.

I'll give those two buttons an `OpenHeroOperationDelegate` pointing at the info root, the same way the game wires them. The star-up panel also needs its parts built: the star root, the four "zhuangtai" conversion states, the effects array, the attribute labels and a "StarUp" button carrying `StarUpDelegate`. The success panel needs its avatar, star root, effect anchors and attribute labels. Several of these are "five numbered children" or "n labels under a parent". The info panel already builds stars inline and seven `LevelTwoAttribute` labels by hand, so I'll pull these into small shared helpers and reuse them there rather than copy the loops. The same goes for the UIRoleRoot "cameraAnchor" setup the soul-box test does inline, and for the profile a reply carries. The profile helper also fills `NickName_K` and an empty `TaskList`, probably because applying a reply profile touches those on the star-up path. That still needs a look. The existing callers keep their gold, diamond and skill-point values.

The firework asset's `fireworkEffectController` is currently set up only inside the draw-panel builder. The star-up success screen probably uses it too, so I'll move it into `Home` so every test gets it, rather than building the draw panel in a test that never draws. On the scene side, the UI manager needs the particle-system root with its attach, star-up, rebirth and hero-up anchors. The star-up effects presumably parent to `uiPsRootStarUp`, which until now did not exist in the launch scene.

The test itself: hero h1 and hero h2, with h2 at five stars, twelve of "prop-2" in the bag, and a city bag id of "bag". The first hero the details open on is the five-star one, probably because of how the list orders heroes; that ordering is worth confirming. Pressing "shengxing" there must raise the "ui.hero.star.is.highest" dialog. After confirming it and stepping right to h1, `heroStarUpIcon` should be active. Opening star-up for h1 should then show level "5", stones "10" of "12", gold "100", attribute "144" and gain "+20", with the gold indicator and "zhuangtai1" active.

Then I'll fake the reply: h1 at star 2, gold 0, the prop count down to 2, and the bag mapping. The test pins down what the client sends (`HERO_STAR_UP_DONE`, "h1", "bag") and that the shared `HeroList` and `PropList` variables reflect the reply. It also checks the success panel: star "2" starts hidden and appears after a few frames, and the labels read "164" and "20".

I'll allow a longer wait for the success panel, since it opens after effects rather than immediately. The test closes by asserting `Player.Exceptions` is empty, so a silent failure anywhere in the effect or animation chain still fails the test.